The members of the fetch-level enum used when converting server elements to work item info have inconsistent, unclear names: the layout level appears as both `Layout` and `LAYOUT`, and the basic level's name doesn't say it covers basic properties. I want one clear naming scheme used everywhere, with no change in behaviour.

When linked work items are converted, `BalCommonUtility.ConvertToWorkItemInfo` is called with `ServerElementFetchLevel.BasicOnly`. The comment there explains that link results only need title, type, state and similar details. Elsewhere the same enum is referenced as `ServerElementFetchLevel.Layout` in a bitwise check and as `ServerElementFetchLevel.LAYOUT` at two conversion call sites. Two spellings for what is probably one level make the code hard to follow. The levels are tested with masks, so I have to keep each level's underlying value exactly as it is. Only the names change: `BasicProps` replaces `BasicOnly`, and `LayoutInfo` replaces both layout spellings.

I could keep the old names as obsolete aliases, but renaming outright lets the compiler flag every caller I miss. Comments that name the level need to change too, such as the one above this call. After the rename I still need to search for any remaining references.

A test should confirm two things. Linked items converted at the basic level still get their basic details. A mask check against `LayoutInfo` still picks the layout-driven property path, as the old layout flag did.